With "No sequential" ticked, the generator empties the lowercase pool. Lowercase alone gives "Invalid configuration: No character set selected.", and mixed sets quietly lose every lowercase letter. The option should only stop a password from containing runs like "ab" or "xyz". It should still return a password of the requested length drawn from the chosen sets. Separately, the random pick favours some characters over others; each character in the pool should be equally likely.

Today `GeneratePassword` applies `noSequentialChars` by passing the whole pool through `RemoveSequentialChars`. That helper walks c from 'a' to 'z' and strips runs of i+1 letters for i from 0 to 7. At i = 0 the run is one letter, so every lowercase letter goes. Even starting at two letters, the pool itself is a contiguous "abc…" string, so every lowercase letter would still go. Filtering the pool is the wrong place for this rule.

I'll leave the pool alone. Instead I'll check each pick against the password built so far. I append a candidate to `Result`, and keep it only when `RemoveSequentialChars` returns the string unchanged; otherwise I draw again. The helper's loop has to start at i = 1, so that runs of two to eight letters count and a single letter does not. Since `Result` never holds a run, only the new character can form one with the one before it, and any longer run contains a two-letter one. The optional first letter is part of `Result`, so the check covers it too. I'll also loop while `Result.Length < length` rather than appending `length` picks. If `Result` already holds that first letter, the old loop probably produced one character too many. The loop always ends, because some pick in a non-empty pool avoids being the successor of the previous letter.

`GetRandomCharacter` takes one byte modulo the pool size. With 62 characters, 255 % 62 gives indexes 0 to 7 an extra chance. I'll redraw any byte at or above 256 - 256 % input.Length. When the length divides 256, nothing is redrawn.

A test should generate 40 lowercase characters with no-sequential on. It should check the length, that every character is lowercase, and that no character is the successor of the one before. A 12-character numbers-only password that begins with a letter should have length 12 and a letter first. No sets at all should still give the invalid-configuration message.